In TutorialManager, two public methods have cryptic parameter names. DispatchedSoldier takes `n` and SetNextTutorialState takes `nTS`. Both names show up in IDE hints, in the XML doc summaries and in the debug log lines, and neither one tells a reader what the value means. Please give these parameters descriptive names and update the doc comments and inline comments that mention them so everything reads consistently. Behaviour must not change at all: the same counts are accepted at each tutorial step, and resuming at a given step works exactly as before.

DispatchedSoldier(int n) decides whether a dispatch is allowed based on _nextTutorialState. Case 16 accepts only n == 3. Case 19 accepts only n == 1. Case 22 accepts n > 2. Case 26 accepts n > 7. Each accepted case calls NextState and returns true, otherwise it returns false. SetNextTutorialState(int nTS) logs the value and assigns it to _nextTutorialState. If nTS > 18, it also makes _confirmButton interactable again, because the steps that unlock it will not replay. The logic is fine. The problem is only that `n` and `nTS` say nothing to a caller, and the summaries and comments repeat those short names.

I'm renaming `n` to `soldierCount` and `nTS` to `nextTutorialState`. The second name mirrors the field _nextTutorialState. The underscore prefix keeps the parameter and the field distinct, so the assignment `_nextTutorialState = nextTutorialState` stays unambiguous without needing `this.`. Shorter names like `count` or `state` would be less clear: `state` could be confused with the current state, when the value actually means the next step to await. The debug log messages keep their text prefixes and just concatenate the renamed variable, so the log output is identical.

Every comparison has to keep its exact operator and constant. That means == 3, == 1, > 2, > 7 and > 18. The comment on case 22 gives an example (2 refused, 3 accepted), and it should still describe a strict threshold once it uses the new name. The summary of SetNextTutorialState also needs rewording with the new name. It should keep the example where a value of 20 replays case 19 and ends up awaiting step 20. I'll rewrap the doc text for line length.

Callers pass these arguments positionally as far as I expect. If any call site uses a C# named argument (`n:` or `nTS:`), it would break, so I still need to search the project for that. No test should change outcome. If one exists or gets added, it should check that each step's accept and reject boundaries are unchanged. It should also check that SetNextTutorialState with a value above 18 still enables the confirm button.